In the TouchElf server code, a few local variables have unclear names: `var` in the loop that turns recorded actions into a script with sleeps between them, and `nn`, `bs`, `nn1`, `bs1` in the branch that fetches compiled `.e3` or `.tepe` files for `.lua` and `.tep` scripts. Give them descriptive names so the code is easier to read, with no change in behavior.

The recording loop walks `_actions` and adds each entry to `actions`. When another entry follows it, it also adds a `ScriptAction` of type `InputType.sleep` whose `X` is the gap in milliseconds between the next entry's `Time` and the current one. The current entry lives in a local named `var`. That compiles because `var` is a contextual keyword, but it reads badly next to `var` declarations. I'll rename it `recordAction`, the same in all three places it's used, so the loop bound `i + 1 < _actions.Count` and the time subtraction stay as they are.

In the extension switch, `.lua` maps to a name ending in `.e3` and `.tep` to `.tepe`. Each case calls `GetFileBytes("", "/scripts", ...)` and returns a tuple. The `1` suffix exists only so the locals don't clash across the two cases. Names like `e3Name`/`e3Bytes` and `tepeName`/`tepeBytes` clash just as little and say what each holds. The tuple elements are positional, so callers aren't affected. Nothing new needs a test; existing tests of recording and compiled-script retrieval should still pass unchanged.